The generated chapter 2 castle scene cannot be played the way a player plays it. Tests can only fake a click by calling the input manager's element handler directly, and they patch the game manager through an inspector hook. The built scene has no wired buttons, and nothing for a click to land on. Several click targets sit on top of each other, every room camera starts on, and section 4 ends its days with a fade even though Gaston follows Jeanne there. The scene should be clickable end to end through the mouse and the event system, matching the inspector's setup.

Today the builder puts in the components each script reads through reflection, and little beyond that. No Button's onClick is wired to anything. So the HUD, the worker window, the selector and Gaston's office react only when a test calls the handler itself. The test kit is moving to real input, clicks travelling through the MouseInputManager and the event system, so the scene has to hold what a player's click actually reaches. I will call a helper that builds the event system at the start of BuildChapter2, so the UI raycasts have something to go through.

The buttons are the core of it. I will join them at the end of BuildChapter2 with a small local function that finds a child by path and adds a listener: Hire, Fire and Exit on the actions window, plus AssistantCall, AssistantClose and PauseButton on the manager. Fire, Exit, Map/Close and Pause do not exist yet, so BuildActionsWindow and BuildHud must create them. The five work buttons and Gaston's five office buttons need the index captured per iteration through a local copy, or every lambda would see the loop's final value. The same applies to the four selector slots and the four HUD worker slots. Gaston's office canvas gets five Office buttons in the order his office numbers them.

Slot currently puts the Image alone on the slot and the extra components on its Head child. A Button there would sit on the head, and the path "Slot0" would not find it, so I am reversing that. The slot carries the Image plus the extra components, which now include Button, and the head carries only an Image. HighlightColor moves up with it. That is probably what the selector expects, but I still need to check it.

Physical clicks also need things to hit and no overlaps. Each room gets a floor collider for a walk click to land on. The PopUp and Shop colliders move off the place's origin, to three units up and two units aside. Worker and Gaston canvases rise five units above the model. The cancel button gets its own BoxCollider and moves sideways, away from the Advice collider that shares its AI_Advice tag. The input manager also reads holdParticle and clickParticle, and the click one needs an Animator, so both get objects.

Cameras are the delicate part. Each room's camera goes on while Jeanne stays in the room, so only the Studio's should start active. The transition code finds the virtual camera with GetComponentInChildren, which skips inactive children. It therefore needs the include-inactive overload, and WorkBase's AnimatorAI lookup needs it for the same reason. Separately, the section setting uses i < 4 for GastonComes, yet followerPrefab is Gaston for i < 5. Section 4 would fade its days while Gaston follows, so the bound becomes i < 5, and the comment says so.

A test should open the castle, click the Hire button and a selector slot through the mouse, and see the worker chosen. It should also check that a work button passes its own index and not the last one, that only the Studio camera is on at start, and that a day in section 4 ends with Gaston's homecoming.